The Wordle level can't actually be played. Tapping a key doesn't put its letter in the current tile. Submitting a row never colours the tiles or keys. A wrong guess doesn't move play to the next row, and running out of rows never ends the game. Setup also misses pieces on startup, so the level can fail before the first tap. On top of that, the class carries two large debug and build-info menus that have nothing to do with the puzzle.

I want a normal round: type five letters, submit, see the colours, move on, and win or lose.

Today `OnKeyTapped` never writes the tapped letter. It marks the current tile occupied and disables tapping on it. If no key exists for `CurrentTile.letter`, it clones the tapped key into `keyboard.fixedContainer` and rescales it using a level formula, which also assigns `level` along the way. It then toggles submit. Since the tile's letter is never set, the row stays blank and submit can never see five letters. The typing path should be the same one the keyboard and a saved-state reload go through, so I'll make the tap handler just forward `key.Text` to the input parser.

`SubmitRow` has its own problems. It reads `State.rowIndex` and `State.columnIndex`, while typing, backspace and `EnterLetter` all use the live `rowIndex` and `columnIndex`, so I'll switch it to the live fields. Inside the per-tile loop it clears `tile.letter` to `'\0'` before the delayed effect, so the finished row wipes itself. It also never decides the guess's colours and has no branch for a wrong guess. I'll score the row once up front. In the delayed per-tile callback I'll apply that tile's state and the matching key's state, indexed by `tile.i`. Non-last tiles stop there. On the last tile, a guess that isn't `Word` advances `rowIndex`, resets `columnIndex`, and re-enables tapping. Only if that makes `rowIndex` equal `rows.Length`, and we're not replaying a saved state, does `Lose()` run. A word that fails `IsValidWord` should only run the intro/tracking callback and return before anything is scored.

Letters are assigned directly to `tile.letter` in several places: the hint fill, backspace, `EnterLetter`, and the saved-state restore. That probably skips updating the tile's visible text, so I'll route all of them through `SetLetter`. `UpdateSubmitButton` should toggle the button's `gameObject`. `MarkKeyCorrect` takes a `KeyBase`, so I'll cast it to `Key` before calling `SetState`.

Startup is fragile. `puzzleTimer` starts as null, so I'll construct it in its initializer. `Awake` doesn't set up `wordCommon`, `rows`, the three particle pools or `recentSubmitTimes`, yet `Start` and submission depend on them. I'll create them in `Awake` so they exist before anything uses them. The existing lookup of `wordCommon` in `Start` can stay. After a random word is picked, the board should be cleared so leftover tiles don't carry into the new round. `Start` calls `base.Restart(LevelInfo.LEVEL_STARTED, null)` directly. I'd rather have a local `Restart` that calls the base and records whether the level began. Because that helper and the other bookkeeping (tracking dictionaries, reload-after-lexicon, live key list) are sizeable, I'll make the class `partial` and put them in a second part.

`ShowAdInfoMenu` and `ShowBuildInfoMenu` are diagnostic screens gated on `liveKeys.Count`. They reach into ad, SDK, campaign and build state that this level shouldn't depend on, so I'm removing them. The key-cloning in `OnKeyTapped` goes for the same reason. The level-scaled key sizing in the hint path stays as it is. One timing detail also changes: `pauseForAbit` is currently scheduled at 3.3 s next to the other coroutines. I'll start it inside `dashLevelDone` with `3.3f - popupDelay` instead.

Tests should pin down several things. Tapping five keys fills row 0 in order. A valid wrong guess colours each tile and key from the score, then moves to row 1 with column 0. An invalid word leaves the row and the indices untouched. A wrong guess on the last row calls `Lose()` during play but not during saved-state replay. A correct guess still reaches the win path. Backspace clears the tile's displayed letter.